Models loaded from DAE files come out with the wrong materials. Textures and colours read from the file never show. Each sub-mesh keeps whatever material the renderer had to begin with, instead of the diffuse materials built for each group. Later per-slot texture or colour assignments after loading also have no visible effect. The same silent failure shows up elsewhere in the app when a colour or texture is set on one slot of a multi-material object. Loaded models should show the materials their files describe, and per-slot updates should stick.

At present the mesh-building code assigns a new array to renderer.materials. It then writes into renderer.materials[i] inside the loop. The texture-loading pass later does the same with slot.renderer.materials[slot.index]. The renderer's materials getter returns a copy of its array. Each indexed write therefore lands in a temporary array that is thrown away, and the renderer never sees it. That is why the Diffuse materials and the texture or colour overrides never appear.

The fix I'm going with builds or fetches a local Material[] and fills it. Then I assign the whole array back to renderer.materials once. In the mesh builder, the local array gets a Diffuse material per group, and the assignment happens after the loop. That way the MaterialSlot records still point at the renderer and get their index as before. In the texture pass, I read the copy once per slot, change the indexed entry, and write it back. A slot with neither a texture nor a colour just writes back an unchanged copy. I'm not switching to sharedMaterials, because writing into that could leak changes to every renderer that shares a material.

The same pattern shows up in GUIFromApp's per-slot colour change and in CreateMaterial's loops that fill slots from index 1. Those get the same read-modify-write treatment, and it's worth looking for further indexed writes elsewhere. A test should check that, after loading a multi-group model, each renderer.materials[i] is the expected Diffuse material. It should also check that a textured or coloured slot reflects its override after loading completes.